In StartSinglePlayButton, the array that holds the pieces of the button's split name is called "theArray". The name says nothing about what it holds, so the respawn-versus-play branching is harder to read than it should be. Rename it to something descriptive without changing behaviour.

The click handler first syncs storage. It then splits the object's name on spaces into a local array currently called theArray. If the first piece is "RespawnBtn", it reads CurrentGameNumber from PlayerPrefs, sets the loading level entry to MainWorld and replays that game. Otherwise it parses the second piece as the game number, stores it under CurrentGameNumber and plays it. The logic is correct; only the variable name fails to show that these are the parts of the object's name. I'll rename it to nameParts at its declaration and at both uses.

The array is still used twice, at index 0 and index 1, so a named local stays clearer than inlining the split the way ChooseLanguage does. Nothing outside this method refers to the local. Behaviour is identical, including the existing failure when a play button's name lacks a numeric second part. A test only needs to confirm that respawn and play buttons still pick the same game number.